When a sale item under monophase ICMS with retention has no ad rem rate available, either on that item or carried over from an earlier one, finishing the sale throws and the whole transaction rolls back. The sale should go through, and the retained ICMS value should be filled in only when a rate actually exists.

Right now, after setting qBCMonoRet from item.Quantidade, the code computes vICMSMonoRet as qBCMonoRet.Value times adRemICMSRet.Value. The existing comment already says the problem: adRemICMSRet has to come from this item or an earlier one. When neither supplied it, reading .Value on the empty nullable throws, and the sale is lost. I'll guard the multiplication with adRemICMSRet.HasValue and leave vICMSMonoRet untouched otherwise. qBCMonoRet is assigned just before from the item quantity, so I'm treating it as set. I'm not adding a fallback rate such as zero, because that would report a retained value that was never informed.

The icmsArgs still go to vendaItemDetArgs.Impostos.AddIcms in both cases, so when the rate is missing the ICMS group is built without vICMSMonoRet. I still need to check whether later steps or the fiscal document require that field. A test should cover three cases: an item with no rate finishes without an exception and has no vICMSMonoRet; an item with a rate gets quantity times rate; and a rate carried over from an earlier item is still applied.